The CRM business objects have grown inconsistent and repetitive. Class and meeting registrations each declare the same contact and created-on properties, and type names are written out in full in some places. This is a tidy-up so the shared shape has one home and the code reads uniformly.

Right now the CMS user role membership object spells out System.Guid in both of its properties. The class and meeting registration objects, by contrast, already import System and use the short Guid. Those two registration classes also duplicate belvidex_contactid and createdon word for word, except that each one reads its field name from its own generated Model constants. I'm going to pull those two properties into a shared registration base under Events that reads the literal attribute names. That works as long as the generated constants for both entities really are "belvidex_contactid" and "createdon", which I still need to check, because the attribute lookup is probably case-sensitive.

In this file the change is purely cosmetic. I add using System and shorten the two Guid? properties along with their Value<Guid> calls. The attribute names belvidex_userid and belvidex_cmsuserroleid and the CrmEntityTypeName constant stay exactly as they are, so behaviour doesn't change. A test should confirm that both properties still return the stored Guid, and null when the attribute is missing.